Every loader in the data layer opens a data reader and never closes it. Readers stay open until the garbage collector finds them. That can keep the connection busy and block later commands on the same connection or transaction. Each reader should be closed as soon as its loop ends, even if an exception is thrown partway through.

In this file, three loaders each build a command inside a using block, and that part is fine. Inside the block, though, each one assigns command.ExecuteReader() to a reader variable declared earlier. It then resolves ordinals through GetOrdinal and reads the rows, and it never disposes the reader. The command gets disposed, but the reader is left open. Many providers allow only one open reader per connection, and disposing a command does not necessarily close a reader it returned. That is probably why readers pile up.

The reader variable is declared ahead of time, in the same style as command. So I keep that style and stack a second using statement, using (reader = command.ExecuteReader()), directly under the command's using. The reader is then released before the command, even when an exception is thrown. A using declaration inside the block would also work, but stacking fits how these methods are already written. The loop bodies stay as they are. The other loaders get the same fix. A test should check that the reader is closed once a loader returns, and also when a row throws partway through.